The fishing rod's per-frame update still uses placeholder variable names that say nothing. In the fish-proxy placement block, the vectors are called `t` and `b`, and the reel animation uses a scale called `reelScale2`. Anyone tuning how the fish is drawn relative to the bobber, or how fast the reel spins, first has to work out what each value means. The wanted outcome is that these names say what they hold, with runtime behaviour left exactly as it is. This is part of a wider readability cleanup across gameplay scripts.

When a fish proxy exists, the update takes the bobber's rigidbody velocity and flattens it by zeroing y and normalizing. It also takes the vector from `calfPos` to the bobber and flattens it the same way. It dots the two and remaps the result to 0–1. Using that value it lerps an offset of -1.7 to 1.7 along the velocity direction, then adds the bobber position and `FISH_PROXY_BOBBER_Y_OFFSET`. Further down, a clamp of `bobberSpeed * 0.5f` between 0 and 1 drives the reel's rotation: -10 degrees per unit under tension, or +5 when reeling and the fish is not pulling. The math is fine. The names `t`, `b` and `reelScale2` hide the meaning, and the existing comment has to explain what the names should.

I'll rename `t` to `heading`, `b` to `awayFromPlayer`, and `reelScale2` to `reelSpin`. The comment about "moves away from the player" then reads directly against the code. I'm not pulling the 1.7 or the rotation multipliers into constants here. That would be a separate decision, and I want this pass to stay a pure rename with no arithmetic touched.

One edge case carries over unchanged: normalizing a zero-length vector. That happens when the bobber is still or sits directly above the calf, and Unity's Normalize leaves the vector as zero, so the dot collapses to 0.5 and the offset to zero. Since nothing semantic changes, a test only needs to pin that the fish proxy position and the reel rotation per frame are identical to current behaviour for the same inputs. The dot-product variable name stays as is.